In the Skia renderer, the paint setup for the background fill and for the test oval is cluttered. Each creates an SKPaint in a temporary variable and then hands it to a using declaration, and the variable names don't match what they hold. Tidy this so the code reads plainly and keeps the same behaviour.

Today, the background path declares a local color set to Colors.White and builds an SKPaint called solidFill. It then writes using var fill = solidFill. RenderTestInternal does the same thing, but it names the SKPaint "color" before aliasing it to paint. Neither intermediate adds anything, and "color" for a paint object misleads readers. There is also a window where the paint exists but is not yet under the using. Nothing between construction and the using looks able to throw, so this is a style issue rather than a leak.

I'll construct each SKPaint directly in its using declaration and drop the temporaries. The drawn colours stay the same: white for the fill, and GetNextColor for the oval, still called once per render. The draw calls and the radius stepping stay as they are. This matches the naming and redundancy cleanup going on in the Skia extension files. A test only needs to confirm the rendered output is unchanged.